When the Office component's CurVer registry entry cannot be read, GetMarketingComponentVersion reports the component as not installed. This hides real failures, such as access problems or unexpected values, behind a false answer. Read failures should reach the caller. A truly missing key should still mean "not installed".

Right now the OpenSubKey and GetValue calls sit inside a Try whose catch takes any Exception and sets curVer to Nothing. The method then falls into the String.IsNullOrEmpty check and returns NotInstalled. That treats two different situations as one: the key being absent, where OpenSubKey simply returns Nothing, and the read itself failing. I could narrow the catch to particular exception types, but any catch that returns NotInstalled still gives a wrong answer. So I am dropping the Try and keeping the Using block and the Nothing check as they are.

The absent-key and empty-value paths still end in NotInstalled. A value that CStr cannot convert will now throw instead of being swallowed. Callers of this interface method probably assume it never throws, so I still need to look at them. A test should show that a missing CurVer key still gives NotInstalled, and that a failing read raises an exception rather than returning NotInstalled.